Several small methods in the trend-line fitting class, including Slope, IsGoodFit, BestR2, IsZero and IsGoodIndex, each declare a "<Name>_functionReturnValue" local, assign the result to it, and then return it. That pattern adds noise and makes these short methods harder to read and maintain than they need to be. I want them to return their results directly, in idiomatic C#, with no change to behaviour, signatures or return values for any caller.

Right now each of these methods carries a throwaway local named after the method with a "_functionReturnValue" suffix. In BestR2 it is even initialised to default(int) and then overwritten before use. Slope computes lfSlope, which falls back to 0.0 in one branch, and copies it into the local. BestR2 does the same with lBest. IsGoodFit, IsZero and IsGoodIndex compute a single boolean expression, store it, and return it. None of these locals is read anywhere except in the final return, so they only add clutter.

My plan is to drop each of these locals and return the value itself: lfSlope, lBest, or the comparison expression. The other option the code hints at is to keep the locals and just rename them, but that keeps a redundant step for no gain. I'm keeping the expressions exactly as they are. That includes the non-short-circuit & in IsGoodIndex, because both operands are plain int comparisons with no side effects, so it evaluates the same either way. I'm also keeping the comment about valid lengths running from 1 to mlSize. The R² test against mfRSquared and the mfALMOST_ZERO threshold stay the same.

Nothing outside these method bodies needs to change, since the signatures are untouched. Existing tests, if any, should still pass. A light check would confirm that Slope still returns 0.0 where the fallback branch sets it, that BestR2 still returns 0 when no value is found, and that IsGoodIndex still accepts 1 and mlSize and rejects 0 and mlSize + 1.